In the database data grid, clicking does nothing useful. Pressing on a column header or a cell does not select it, Ctrl+click cannot build a multi-cell selection, and a right click does not open the context menu. Double-click and keyboard actions also work from a stale position, because the last press is never recorded. The grid should handle mouse presses the way the other data grid controls do.

Right now DatabaseDonneeControl has a comment saying the hit test relies on mPoint holding the position of the last mouse press. Pold_DoubleClick calls mTabs.mObs.IsOnObject(mPoint.X, mPoint.Y), but nothing in this control sets mPoint on a press. So the double-click tests whatever point was left there before, and a press never selects a column or cell or opens a menu.

I'll give this control the same press handler that DonneeControl and DonneeControlLight get, so all three grids behave alike. It records mPoint and focuses Pold before anything else, so the position is kept even when mTabs is Nothing, and then returns early in that case. It runs the column hit test. It clears mSelectedIJCells unless Ctrl is held. For a selected column it sets mSelectedCol and raises SelectedColonne. For a column that has a selected cell, it adds that cell as a MyIJ. A right click opens ContexteMenu only after the selection is updated, and Pold is then invalidated so it repaints.

The handler has no Handles clause, so I still need to check that it is attached to Pold.MouseDown somewhere.

A test should check three things:
- A double-click hits the object at the point that was pressed.
- Ctrl+click adds to the cell selection, while a plain click replaces it.
- A right click opens the menu with the new selection already set.